The starmap panel code has local variables with unclear names. The sphere fill brush is called `vBrush`, and the zoom factor used when focusing on a body is called `two`, which looks like a number even though it holds 3.2 or 2.1. This makes the code harder to read and maintain. Please give them descriptive names. Rendering and zoom behaviour must not change.

In the FleetStarmapPanel node-building code, `CreateSphereBrush(node, strokeColor)` returns a brush stored in `vBrush`, and that brush is then used as the Ellipse's Fill. Later, in the click handler, `two` is set to 3.2 for Planet, Moon and SurfacePoi nodes and to 2.1 for everything else, then passed to `FocusPoint(node.X, node.Y, two, nodeZ)`. Neither name says what the value is. `two` is actively misleading, since it is never 2. I'll rename them to `sphereBrush` and `deepZoom`. Both are purely local, so nothing outside these scopes needs updating.

I'm not introducing named constants for 3.2 and 2.1. The comment above already documents them, and this pass is about naming, not restructuring. The same cleanup is happening in sibling starmap files: redundant casts, unclear locals, magic canvas sizes. This file only needs the two renames.

Behaviour should be identical. No test targets local names, so existing rendering and focus tests passing, plus a clean build, is enough. A focus-zoom test would ideally still check 3.2 for planets and 2.1 for other bodies.